The upgrade flow is only tested when the download works. A failed download needs to report "下载更新失败" and leave the app usable, whether the upgrade screen is opened directly with nothing to fetch or reached from the "检测到新版本" prompt at login.

The upgrade test today starts the upgrade screen with a real package and expects the installer to appear. It also checks that the login screen stays quiet when no newer version exists. Nothing checks what happens when the download cannot complete, so a hang, a crash or a prompt that stays open would go unnoticed. Both entry points need this. One is ActivityUpgrade started with a bare "am start", with no package given: tapping btnUpgrade should give the failure toast, and back should finish the activity. The other is the login-time prompt.

For the login path I want a missing file, not a broken server. The simplest way is a second AppRun whose setup rewrites pak="eOrders.apk" to a name that does not exist; that attribute is probably part of the update description the fake server returns. The run should show the "检测到新版本" dialog, choose "升级", and then wait for the failure toast. The test should also require "dialog hidden:", so the prompt is confirmed closed. The app code probably needs a look to make sure both paths do this.